In the HikVisionCameraCaller white-balance code, the flag that gates manual control of the Red, Green and Blue balance ratios is named as if auto white balance were on. In fact it is set when auto is off. Rename it to match its meaning so readers stop misreading the logic.

The code reads "BalanceWhiteAuto" through MV_CC_GetEnumValue_NET. When the current value equals MV_BALANCEWHITE_AUTO_OFF, it sets a boolean called bAutoBalance to true. That boolean then guards the block that manually handles the Red, Green and Blue channels, and the comment there says manual control applies when auto white balance is off. The behaviour is correct: manual ratios are handled only when auto is off. The name says the opposite, which invites someone to "fix" the condition and break it.

I'm only renaming the variable to bManualBalance, at its declaration, its assignment and the check. I'm not inverting the flag and the condition, because that would add risk for no gain. The value stays false when the enum read fails, so that path is unchanged. No other code should reference this local. A test only needs to confirm that the RGB handling still runs when auto is off and is skipped otherwise.